Nothing in the song tests checks what happens in the weeks just after a single is released. Asking for 新曲制作 right after the first-week report should be refused. Sales work (営業) that moves fans while the song is on sale should bring up the karaoke topic. Both need regression coverage.

I want a scenario test that goes past the existing script. I take the Song key script up to its first "screen" marker, which ends around the first-week report. From there I drive the menus back to song creation, then take a screenshot that should contain the refusal line "この前新曲が発売されたばかり". Next I loop six times: a long SELECT wait for 営業 followed by three SELECT presses to dismiss the results. I end with a SOFT2 back-out and a second screenshot. The key counts and waits are my best reading of the menu layout, and I still need to confirm them by running the test.

I am not checking exact screens by index here. I only check that both texts appear somewhere in the output. One of them is the karaoke line "春の歌が若者の間で". That phrasing probably depends on the release season, so the test pins it to the same starting save the Song script uses. Checking with Contains keeps the test from breaking over small layout changes. It still pins both behaviours down: the refusal after a fresh release, and the topic that sales work brings while the song is on sale.